The stand visualization code no longer compiles against the updated geometry library. The envelope of a polygon boundary does not expose Minimum and Maximum coordinate points anymore. Random tree placement inside a treatment unit polygon needs to build again and behave exactly as it did before.

In both random-placement routines in this file, the anchor point comes from poly.Geometry.EnvelopeInternal.Minimum.X and Minimum.Y. The second routine then shifts minimumY down by the envelope's Height. Minimum was a coordinate on the envelope. The envelope type now offers scalar MinX and MinY, and Height still exists on it. The fix is a direct substitution of MinX and MinY. The value is the same lower-left corner, so the placement math and the Height offset stay as they are.

I could read a corner Coordinate some other way, but the scalar properties are the plain accessors and are what the other StandVis code is moving to. There, Maximum.X and Maximum.Y become MaxX and MaxY, and enum names such as CutOrDead, PreCommercialThinning and FinalFellingSeedTree are renamed. The whole project still needs a build to catch any leftover Minimum or Maximum uses. A test should confirm that a random position from each routine still lands inside the polygon for a known envelope.